Callers of ErrorFeedbackExtension.GetNewExtendedErrorInfo pass arguments under many ad-hoc parameter names for the same concept (partUid, relevantPartUid, uid, subUid, instanceName, attribute, propertyname). The extended error info should use one consistent vocabulary so that logged part and net errors carry comparable, correctly labelled details.

In this template-variable check, LogPartErrorForTemplateVariableName builds the extended error info with partUid: m_PartUId and instanceName: userDefinedTemplateName. The value is a user-defined template name, not an instance name, so labelling it instanceName is misleading. The part UID spelling also differs from the partUId used elsewhere. I'm passing the part UID as partUId and the name as templateName, and keeping templateType unchanged. The call stays on ErrorFeedbackExtension and not on the feedback instance, because other sites are moving to the static extension too.

This is one call site among many: other files switch to xMLAttribute, xMLNode, refId, referenceUId, identFactoryResult and linePosition. Every caller has to compile against the same parameter set, so the rest still needs a sweep. A test should log a template variable error and check that the template name and part UID land in the expected fields.